Angle conversions in the camera code of `main` use bare magic numbers such as 57.29578 and 0.017453292 for radian/degree conversion. The same pattern appears in the ball and coin scripts with 3.1415927. These literals are hard to read and invite typos. Replace them with the engine's named constants so intent is obvious, while the camera, aiming and coin behaviour stays the same.

In `main`, the camera's Z rotation is built from `cameraRot * 57.29578f`. `cameraRot` is kept in radians. In two places, `cameraRot` is eased toward a ball's `eulerAngles.z * 0.017453292f` through `ClassTool.Sabun(...) * 2 * Time.deltaTime`: once toward the ball `ba` that sets `flag`, and once toward `mainBall` when `flag` is false. The literals are plain degree/radian factors, which is why the comments have to explain them. `Mathf.Rad2Deg` and `Mathf.Deg2Rad` say the same thing by name. They are probably equal to these literals at float precision, so camera motion should not change. With the named constants, the comments can drop the numbers and just state that the angle is in radians.

I could write a small local helper instead, but the engine constants already exist and read clearly. The same cleanup belongs in the ball script (`lookRange` conversion, fire and arrow orientation) and in coin's `r > Mathf.PI` wrap. The ball hit handler also compares `(int)enemyAction==0`. That reads better as `EnemyAction.Stop`, assuming Stop is the zero member, which I should confirm in the enum. Sabun's wrap handling is untouched. A test should check that the camera angle for a given `cameraRot`, and the eased `cameraRot` for a fixed ball angle and delta time, match what the old literals gave within float tolerance.